The King casts quake, rain and wind far too rarely. In the parameter sets built in Bosses, each of these hazards waits at least 6 seconds before it can be cast, so in a normal fight they hardly show up and the phases feel like spitting alone. The hazards should come into play much sooner and more often, while spit timings stay as they are.

The helper in Bosses that builds KingAI.Parameters sets quakeMinCastTime, rainMinCastTime and windMinCastTime to 6f. Spit uses 4f and spit-wind uses 12f. A 6 second floor on each hazard, inside loop windows that are short, means the hazards are rarely eligible. I'm lowering all three to 2.5f. I'm keeping the chances, combos and the quake and rain spawn counts as they are, because the problem is the timing, not how likely each hazard is. Changing only this shared helper moves every time range at once, instead of editing each range separately.

Faster hazards have side effects. A wind queued with its 2 s delay can now come due after the King has died, not only after a knockback, so the guard in KingAI should drop it when health.Dead too. BossTests.HazardsQuakeWithRumbleRainAndWindAgainstAGust expects a quake it asks for itself, so it should set quakeChance, rainChance, windChance and spitKrikleWindChance to zero on the King prefab's timeRanges. Otherwise the King's own casts muddy the test. A test should show that the hazards fire in an ordinary fight and that no wind follows a death.